The web content blocker's apply-settings workflow still uses the old VPN protocol names (TCPOpenVPN, UDPOpenVPN) and old adapter types (Ethernet, TapWindows). These no longer match the renamed enums used across the feature. It should use the current names so it builds and targets the same adapters as the other workflows.

Right now the apply-settings workflow's continue check returns true when the protocol is TCPOpenVPN or UDPOpenVPN. CreateContext hard-codes Ethernet and TapWindows as the adapters to update. Elsewhere in the feature the enums now read OpenVpnTcp/OpenVpnUdp and DefaultGatewayAdapter/CalvelixOpenVpnAdapter, so this file probably won't compile against them. It also would be inconsistent with the vpn-state-change workflows and the context factory.

I'll rename the members in place rather than restructure anything. The protocol check keeps its precedence: the `is ... or ...` pattern binds to protocol.Value, so both OpenVPN variants match and a null protocol returns false. For the adapter list, Ethernet becomes the default-gateway adapter and TapWindows becomes the Calvelix OpenVPN adapter. That mirrors the pairing in VpnConnectionStateExtensions for connected OpenVPN. Other files may need a using for the NetworkServices namespace, and remaining uses of the old members need a look. A test should pin down that CreateContext passes exactly those two adapter types and that both OpenVPN protocols pass the check.